The e-mail address check in Common.ValidEMail turns away ordinary addresses. Anything ending in ".net" is reported as invalid, because that top-level domain is not in the accepted list. Addresses that contain capital letters in the domain ending, such as "Anne@Example.COM", are rejected as well, even though case does not matter in a domain. Users who type a perfectly good address are told it is wrong. The check should accept ".net" and should not care about letter case. Addresses with no top-level domain at all, like "anne@example", must still be rejected.

ValidEMail builds one large regular expression. The expression starts with a local part that begins with a letter, digit or hyphen, then an "@", a domain made of letters, digits, dots and hyphens, and finally a dot followed by one ending from a long alternation. That alternation lists generic endings (com, edu, biz, org, gov, mil, info, and others) and a long run of two-letter country codes, anchored with "$". Two things go wrong with it. "net" is simply missing from the list, so "anne@example.net" can never match. And the Regex is built with no options, so matching is case-sensitive. The endings in the list are all lowercase, which means "COM" never matches. The character classes elsewhere already allow both cases, so the only place case really matters is that ending.

The smallest fix is to add "net" next to "com" in the alternation and to pass RegexOptions.IgnoreCase to the Regex constructor. I could lowercase the input before matching or write each ending in both cases, but the option states the intent in one place and leaves the input alone. I am not taking this chance to swap the hard-coded list for a general "two or more letters" ending. That would change which addresses count as valid in ways nobody asked for. The list already has duplicates such as "tv", and an extra alternative does no harm in an alternation, so I am leaving those as they are.

The match stays anchored with "^" and "$". With IgnoreCase turned on, the lowercase-only endings now match in any case, and the local part and domain classes behave as before. An address with no dot-ending after the domain, such as "anne@example", still fails, because the pattern needs a literal dot and then one of the listed endings.

The test should check three things. "anne@example.net" is accepted, "Anne@Example.COM" is accepted, and "anne@example" is still rejected. Together they cover the new ending, case-insensitivity, and the rule that an ending is still required. The callers probably just use the boolean result, so nothing else should need to change, but it is worth a quick look to see whether any caller lowercases the address first to work around the old behaviour.